The patch screen no longer compiles. Its Facebook-init calls on the Soomla manager and its Kakao-friends setup reach the singletons in a form those classes don't offer. The screen should build again and call the same singletons the rest of the UI uses.

Right now CPatchUI calls CSoomlaManager.CSoomlaManager.Instance().FacebookInit() in two places: after the resources init succeeds, and in the no-network branch. onFriendsComplete calls CFriendKakao.Instance().SetKakaoFriends(). Both forms are wrong. CSoomlaManager has no nested type of that name. The singleton accessors are static properties, not methods. CFriendKakao already exposes a static Instance property that returns its instance, so that fix is just dropping the parentheses.

CSoomlaManager's existing accessor has an unclear name, gky, which CGlobalUI uses directly. I could call gky here too. I'd rather give CSoomlaManager a readable Instance property that forwards to gky, so both singletons read the same way at the call site. Both names then resolve to one object.

I still need to check whether the accessor can return null before Awake has run.

A build is the main check. After that, each FacebookInit path and onFriendsComplete should act on the same objects that CGlobalUI uses.